Printed jobs come out with the wrong number of lines per page. The font size is treated as inches, so the lines-per-page figure is wrong. Pages also hold one line more than the computed page size. Pagination should match the real font size and the printable page height.

Right now the lines-per-page value comes from measuring "SAMPLETEXT" in a Font built with GraphicsUnit.Inch. A FontSize meant as ordinary points is therefore read as that many inches, and the measured line height is far too large. The formula then scales the printable height by a hard-coded 90. PrintableArea is in hundredths of an inch, while MeasureString returns pixels at the graphics DPI. So the factor should come from g.DpiY / 100 and not from a fixed 90 that assumes one screen resolution. I'll create the font in GraphicsUnit.Point and derive the scale from DpiY.

Separately, the splitting loop closes a page only when currentlines > pagesize. Because the counter is bumped after each append, every page gets pagesize + 1 lines. Changing the test to >= caps each page at exactly pagesize. A test should check that N * pagesize lines give exactly N pages of pagesize lines each, that pagesize + 1 lines give two pages, and that a typical point size gives a plausible lpp for a letter-sized printable area.